While the resource popup is visible, it sends the TooltipAppeared trigger on every frame instead of only once when it actually appears. The per-frame refresh should keep the popup's layout and item visibility current without toggling its shown state, so the trigger is sent only on a real state change.

The per-frame refresh saves mIsVisible and then calls ShowPopup(false) followed by ShowPopup(tempIsVisible). This reapplies the layout and the per-item visibility. But because the state flips each frame, ShowPopup treats every call as a new appearance, so the TooltipAppeared trigger fires repeatedly while the popup is open. I don't want to change ShowPopup, since that is probably where real show/hide transitions are meant to trigger. Instead the refresh should do only the visual part and leave mIsVisible unchanged.

The refresh will set mPlusSprite and mMinusSprite hidden to !tempIsVisible and call UpdateItemPosition. Then, for every index below ResourceItemCount where mResourceSprite[i] is not null, it shows the sprite and enables mResourceText[i].renderer only when the popup is visible and mIsResourceDisplayed[i] is true. I still need to check that this matches exactly what ShowPopup applies to these elements. A test should confirm the trigger fires once per real show, and that items stay correctly hidden or visible and positioned across frames.